The scripted test host tells us too little. When a target is found or lost, we can't see which 3D model was spawned, where it sits, or how it is turned. We also can't see what the health and power bars are showing. And when a command throws, only the message is printed, with no exception type or stack trace. We want all of this in the host's output so that scripts can check model placement and HUD state, and failures can be diagnosed.

Today the host's loop catches exceptions and prints only e.Message, which drops the type and stack trace. The "target" command sets the TrackableBehaviour status and advances one frame, but it prints nothing about the result. After each frame the host compares each watched GameObject's active state with what it recorded before and prints "shown" or "hidden". Nothing tracks sprite animators, even though the health and power bars report their state through tk2d clips such as Health5 and PowerupFull. Models3D now hands the model over one frame later through a coroutine. The existing Frames(1) after "target" probably gives the model time to arrive.

After the target frame I loop over the Model3DNames values below RANDOM. Each model is named by its number, so I find each one by that name and print the enum name with its position and euler angles. For the HUD I follow the pattern of the shown dictionary: keep the last clip name per animator and print it when it first appears or changes. Scenes gains a WatchedClips list, filled from the Animate return values and pruned of destroyed animators in Build. I skip destroyed animators and any with a null CurrentClip. I iterate over a copy of the list in case it changes during the loop. Printing the whole exception is a one-word change. A test should check that finding a target reports the model line, and that taking damage prints a new health clip exactly once.